The property wrappers on the node adapter call accessor helpers whose names have nothing to do with what they read or write. Basic_Meta_Display goes through IsNodeEnabled, Basic_Meta_Enable through IsNodeHidden, Basic_Basic_Life through GetNodeOrder, Basic_Basic_SortPriority through GetNodeLifetime, and so on. That makes the code misleading to review, and it is easy to wire a property to the wrong field when editing. Each helper should carry the name of the parameter it backs. Behaviour, the field each property touches, and the XML element names must all stay exactly as they are.

Each property in this adapter is a thin wrapper over a pair of Module1 helpers that read or write a fixed offset inside the IdeNode. The offsets look right. Display is the byte at 44 and force-field Enable is the byte at 45. ActiveStart, ActiveStartRange, Life and LifeRange are the ints at 60, 64, 68 and 72. SortPriority is the float at 80, and EndlessRepeat is the byte at 132. The helper names are what is wrong: GetNodeCount, GetNodeIndex, GetNodeOrder, GetNodeGroup, GetNodeLifetime, IsNodeAnimated and GetNodeTimer describe nothing about those fields. IsNodeHidden behind an "Enable" property is worse, because it reads as if the value should be inverted.

The damage is already showing. ChildCount needs a comment saying that its GetNodeCount call reads the resource record, while the identically named call in Basic_Basic_ActiveStart reads the node. A reader has to notice that the argument type differs to know which one runs. Once every helper is named after the parameter it backs, that comment has nothing left to warn about, and I can reduce it to a note that the count comes from the resource record.

I could leave the helpers alone and add comments on each property, or add well-named forwarding wrappers next to the old ones. Either way the misleading names would stay in Module1, where the next person would pick them up again. The helpers are internal, so renaming them in place is cheap. I will rename both the getter and the setter of each pair so the pairs stay symmetric, for example IsFieldEnabled and SetFieldEnabled, GetLife and SetLife, GetTimingRepeatCount and SetTimingRepeatCount. The bodies and offsets stay identical, so nothing changes at runtime. The XmlElement names, the GroupUnitParameterAttribute metadata and the property names are untouched too, so serialized files and the editor UI are unaffected. I will keep the existing comments that still hold: Enable applies only to force-field node kinds, and SortPriority is a float unlike the integer timings around it.

The risky spot is ChildCount. It keeps calling GetNodeCount on the result of GetResourceRecord, and the node-level GetNodeCount is being renamed to GetActiveStart. That call probably resolves to a separate overload that takes the resource record type. I still need to check that this overload exists and is not caught up in the rename. Otherwise the call either fails to compile or, worse, binds to something unintended. I also need to search for any other callers of the old names, since Module1 is a partial class and other files may use them. The compiler will catch stale references, but I want to confirm no call site silently switches to a different overload.

Beyond ChildCount, the rename touches only these Module1 accessors and the property bodies that call them. There is no public API surface to version and no format change.

A useful test pins the mapping, not the names. For each property, set a distinctive value through the property, then read the raw bytes at the expected offset in a zeroed IdeNode buffer. The test should also check that neighbouring fields are left alone. That matters most for the adjacent single-byte flags at 44 and 45, where a swap between Display and Enable would otherwise go unnoticed. A round-trip through the getter should return the same value, including a non-integral float for SortPriority. ChildCount should be checked separately to confirm it still reports the resource record's count and not the node's ActiveStart.